In DemoPlay, the code that loads a demo set reuses the vague name `i1` for two different things: the foreach variable over `selectedModels` and the index in the diorama-check loop. It sits next to the method's argument `i`, so this is easy to misread. The loops should use descriptive names, with behaviour left exactly as it is.

The method picks `m_CurrentDemoSet` from `Sets[i - 1]`, where `i` is a 1-based argument. It then walks `selectedModels` with a foreach variable called `i1` and adds each `selectedModel` to `m_DemoModels`. After that it loops again with an int counter that is also called `i1`. For each model that is a diorama and not a prefab, it sets `demoListHaveDiorama` and calls `GetModelsNameOnDiorama` with the model's `modelName`. The name `i1` means two different things here, and it looks like a typo of `i`. A reader can easily confuse the loop index with the set index.

I will rename the foreach variable to `selectedModelEntry` and the counter to `modelIndex`. This is a pure rename inside one method, so no other code needs to change. The comments above these lines, about the 1-based argument and the sticky diorama flag, already describe behaviour correctly, so I leave them. I am not touching the logic or the bounds. A test only needs to confirm that the same models are added and the same diorama calls happen as before.